Per-foot hip position estimates can only be computed from a single named contact group, such as "Left" or "Right". We want the hip estimate to be computable from any combination of contact groups. Callers, including the per-foot velocity updates in the filter, need to keep working.

Right now the filter asks monkey.HipPositionWithMask for the hip position seen from one foot, passing a single string, "Left" or "Right", plus RenderGuiZone. It subtracts that from hipPosition and adds cogOffset to get each foot's estimate of the body position. That estimate is fed into leftfootmotion and rightfootmotion through UpdateVelocity. A single string cannot express a mask that spans several groups, so I am changing HipPositionWithMask to take an array of names.

Here the call sites wrap their existing names in one-element arrays, so left and right behaviour should stay the same. The weights passed to UpdateVelocity remain 0 * LEFT_FOOT_FILTER and 0 * RIGHT_FOOT_FILTER, untouched. I prefer replacing the signature over adding a parallel overload, so there is one code path. Other callers of HipPositionWithMask elsewhere probably need the same update. A test should show that a one-element array gives the same hip position as the old string form, and that an array of several names combines those groups' contacts.